When the app loses its connection during an HTTP call, the failure is not recognised as a network problem, so users do not see the friendly "Network Error" message. The new view models also need to call the date-conversion and exception-logging helpers more naturally, directly on a string or an exception.

Today the exception handler only takes the network path when the exception is an AggregateException whose inner exception is a WebException or a SocketException. An HttpRequestException thrown directly from an awaited HttpClient call is not an AggregateException, so it misses the "Network Error" title and message. I'll also accept System.Net.Http.HttpRequestException in the outer check, and treat it as a network failure whatever its inner exception is. The Display and Write flags for other exceptions should stay as they are. A test should check that a bare HttpRequestException, and an AggregateException wrapping a SocketException, both set ErrorTitle to "Network Error".

For the new view models I want ConvertDate and WriteException to work as extension methods. That needs the class to be static and the parameters marked with `this`. Existing calls such as Utils.WriteException(ex) still compile, so no other call sites break. Making Utils static rules out creating it or inheriting from it, and I'll still need to look for any code that does that. The Schedule business-entities using directive appears unused here, so I'll drop it.